The ListofUser lookup form does not build cleanly. Its working fields are declared in more than one part of the partial class. These include the selected-cell strings, the hidden Text member, the long list of owner-form references and the Code grid column. I want every member of ListofUser declared exactly once, so the project compiles. The picker must keep working as it does now: a user opens it from forms such as Order Booking, picks a row, and the value reaches the calling form through its PassValue methods. Nothing visible to the user should change.

The hand-written half of ListofUser opens with a block of fields. There are the strings cell1, cell2, nm, id and pos, and a `public new string Text` that hides Form.Text. After those come about sixty private references to caller forms: CustomerProfile, POSBilling, OrderBooking, ItemMaster and so on through to SALENC, plus quotationEstimate, goodsReturnSupplierWise and itemWisePurchaseEntry. Near the bottom is a private DataGridViewTextBoxColumn named Code. Handlers such as dataGridView1_KeyDown read these fields to decide which owner form gets the picked value.

Other parts of the project are being split into partial-class files. Login gains separate files for its report handlers and its sign-in code, and OrderBooking gains a file with its constructor, the PassValue and PassValue1 receivers that ListofUser calls, and PassMRP, which MRPLIST calls. In that layout these ListofUser fields are probably declared again in another part of the class, likely the one holding the constructors, and the Code column probably sits in the designer file next to the other grid columns. C# does not allow the same member twice across partial parts, so the duplicates are what break the build. Before I delete anything, I need to confirm that every one of these names really is declared in the other part, with the same type and the same accessibility.

I could delete the other copy instead, or move the declarations into this file and strip them elsewhere. But the designer owns Code, and the regenerated designer code would put it back. The constructors that assign the owner fields also belong with the declarations. Keeping one owner, outside this file, is the choice that does not fight the tooling. `public new string Text` needs special care. Callers may set ListofUser.Text to choose the lookup mode, for example "Order Booking" or "Item Code". If the surviving declaration were a plain Form.Text, that would silently change the window caption rather than the mode. I have to check that the remaining declaration still uses `new`.

Once the file compiles, the test I care about is behavioural. Open the picker from Order Booking in both customer and item mode, pick a row with Enter, and check that txtCustCode, or txtCode and txtDescription, are filled. Do the same from one report form that opens ListofUser, so the owner-form dispatch in dataGridView1_KeyDown is exercised against fields that now live in a single place.